The AAC encoder fails when a caller starts the codec explicitly and then runs the recording loop, because the loop starts the codec again. Starting and then looping should work, and so should looping on its own, so the encoder can be driven either way.

Right now `start()` calls `codec.Start()`, and `loop(AudioRecord)` also calls `codec.Start()` unconditionally before its while-recording body. So a caller who does `start()` and then `loop()` issues a second Start on the MediaCodec. That is probably an invalid state transition for the codec and likely throws. `loop()` also calls `codec.Stop()` when recording ends. A later `stop()` from the caller would then stop an already-stopped codec.

I'll keep a private `started` flag on the encoder. `start()` sets it, and `stop()` clears it. `loop()` starts the codec only when the flag is false, and clears the flag after its own Stop. I prefer this to removing the Start call from `loop()`, because standalone use of `loop()` still needs it. `stop()` itself stays unguarded, so calling it after `loop()` has already stopped the codec still needs a look. A test should pin down that start-then-loop and a bare loop each start the codec exactly once.